The jumper dialog shown when switching the MAX40109 interface lets the user click OK before any jumper boxes are ticked. That lets a hardware change be confirmed without acknowledging the jumpers. OK should stay disabled until the required jumpers are checked.

The test ChoosesEachInterfaceThroughItsJumperOrSettingsDialog drives the jumper dialog through its jumpersSet callback. The callback ticks every CheckBox and presses OK, then the test checks that selecting index 1 leaves the selector at 2 with selectedInterface set to I2C. Nothing today checks whether OK is already usable when the dialog opens. The dialog probably enables OK unconditionally, which is why a user can confirm the switch without touching the jumpers. The dialog itself needs OK disabled at start and re-enabled from the CheckBox change handlers once all required boxes are checked.

In the test, I record OK's Enabled state before touching any checkbox and OR it across every time the dialog opens, because the callback can run for more than one interface. I then assert it stayed false. The existing assertions still show that ticking every box enables OK, since Press has to succeed for selectedInterface to reach I2C.